In the scheduled reports manager, deleting, suspending or reactivating a scheduled report gives the user no feedback when the database operation fails. The confirmation dialog is answered, the list refreshes, and the user has to guess from the list whether anything happened. When one of these three operations fails, the user should see an error message that explains the failure, under the same title as the action's confirmation dialog, with a sensible default message. The list should still refresh afterward, as it does today.

Right now the delete, suspend and reactivate handlers each ask for confirmation. On DialogResult.Yes they call HASPDeleteScheduledReport, HASPSuspendScheduledReport or HASPReactivateScheduledReport on _appContext.ContextInfo.HaspSrmDB, ignore whatever comes back, and call ReinitializeSchedulesList. The HaspSrmDB calls report their outcome as an FdbReturnCode, so a failure such as a missing record or a database error is silently dropped. The only hint the user gets is a list that may not look the way they expect.

In each of the three branches I'll capture the FdbReturnCode. When it isn't RC_OK, I'll call ShowErrorMsg with FactorySrmResultMapper.Translate(returnCode) as the message, the same title used for that action's confirmation, and GetResourcesString(HaspSrmStringID.SCHEDULE_ScheduledReport_Default_Error) as the fallback text. That matches how error reporting probably works elsewhere in the manager, so I'm not inventing a new dialog path. I'll still call ReinitializeSchedulesList unconditionally after the check. A failed call may have partly changed state, and even if it didn't, a refresh costs little and keeps the list accurate. I'm leaving the three blocks inline rather than pulling out a helper. Each one is short, and keeping them separate lets the error text diverge per action later if that's ever needed. I need to confirm that SCHEDULE_ScheduledReport_Default_Error already exists in HaspSrmStringID and in the resources, and that Translate handles every code these methods can return.

A test should stub each of the three DB methods to return a non-OK code and check that ShowErrorMsg is called once with the translated text and the action's title, and that the list is still reinitialized. With RC_OK, no error should be shown. If the user answers No, the DB must not be called at all.